Calendar items that the phone calendar service reads from the handset are tagged with one calendar type. The query builder, the support-data validation and the local file loader each expect a different name for that same schedule type. Because of this, items loaded from the device don't match what the save path and the other services check for, and schedule entries can silently fall out of insert, update and validation handling. The whole device data service should agree on the shared schedule type, so that a schedule entry is recognised the same way everywhere.

Today this service tags every entry it builds during a load as CalendarEnumType.SMART_Phone. It sets the type once when it creates each CalendarItem and again after the property loop. It clears only SMART_Phone items before a reload. On the save side it filters the change log by SMART_Phone, counts deletions by SMART_Phone, passes SMART_Phone to DeviceActionHelper.SaveToDevice, and in the insert and update handlers it builds a query only when the item is SMART_Phone. Inside this file that is consistent, but it doesn't match the rest of the service.

The cause is that the enum carries several aliases for what is really one kind of entry: Appointment, Calendar, Normal and SMART_Phone, plus SmartDay for d-day entries. Each service picked its own alias. The calendar query helper builds its INSERT and UPDATE for CALENDAR_EVENT only when the type is Normal. This service hands it items typed SMART_Phone, so the helper probably returns an empty or incomplete query for exactly the items this service wants to write. The support-data validation checks Calendar, and the local file loader uses Appointment. An item created in one place is therefore a stranger to the next.

I could map between aliases at each boundary, or make the query helper accept any of them. Either way would keep four names for one idea and leave the next caller to pick wrong again. The enum already has CALENDARTYPE_SCHEDULE alongside CALENDARTYPE_TODO and CALENDARTYPE_ANNIVERSARY, and CALENDARTYPE_DDAY for d-day entries. So I'll drop the service-specific aliases from the enum and point every use at the shared names. Removing the aliases also means the compiler flags any place I miss, which a mapping layer would not.

In this file that means replacing every SMART_Phone reference with CALENDARTYPE_SCHEDULE. That covers the ClearByType call, both places that set the type on a loaded item, the delete count, the SaveToDevice argument, the three FindAll filters, the loop that treats every item as added when no change log is forced, and the insert and update guards. The redundant casts to CalendarEnumType are harmless, so I'll leave them alone. Elsewhere, Normal in the calendar query helper, Calendar in the validation path, and Appointment in the file loader become CALENDARTYPE_SCHEDULE, and SmartDay in the DDAY query code becomes CALENDARTYPE_DDAY. Today stays in the enum because it isn't part of this split.

One edge case: the stored values differ. SMART_Phone was 7, and the shared name presumably has a different number. Anything that persisted the raw integer, or compares against a literal, would probably need a look. A reload clears by type before refilling, so stale in-memory items of the old value wouldn't be cleared. I believe the collection is rebuilt per session, but that is worth checking. The validation condition also changes meaning: everything typed as schedule now goes through ValidationCalendarItem, which is the intent, since those are the handset calendar entries.

A test should pin the round trip. An item produced by this service's load path should carry CALENDARTYPE_SCHEDULE. Passing that item to QueryHelper.GetInsertQuery and GetUpdateQuery should give a non-empty CALENDAR_EVENT statement. MakeChangeLog should keep schedule-typed added, updated and deleted items while dropping others, such as a to-do entry, so the total count covers only schedule entries. A d-day item should still get its DDAY insert and update queries under CALENDARTYPE_DDAY.